The generators spell out the export name prefixes as string literals ("charset", "bgmap") in several places. A typo or a later rename in one spot would quietly give mismatched C symbol names. Each prefix should be defined once and used the same way by every generator.

In this generator the export name is built by calling FileUtil.GetExportName with the file name, the literal "charset" and bitmap.Index. The frame index keeps the frames of one file in separate outputs. The same "charset" literal also sits in the generator that works per subdirectory and in the redscale font generator, and a "bgmap" literal sits in the bgmap one. All of them depend on the text being spelled the same everywhere. I plan to pass a shared constant, Constants.CharSetPrefix, from ImageConverter.Base, which means adding that using directive. I am keeping the string inside GetExportName out of it, because call sites choose which prefix to use.

The constant has to hold exactly "charset", and BgMapPrefix has to hold exactly "bgmap". Otherwise the generated names change, along with every C identifier derived from them. A test should confirm that GetExportName with the constant and an index returns the same name the literal produced before. The other generators get the same treatment, so no literal prefix is left behind.